The AmmoManager singleton accessor sometimes returns null. If the "AmmoDir" object already exists when the instance is first requested, no AmmoManager gets attached or returned. Callers should always get a valid manager, whether "AmmoDir" is new or already present.

In the instance getter, the code creates a new "AmmoDir" GameObject and puts it on the "BattleField" layer when needed. The step that fetches or adds the AmmoManager component sits inside the same enclosing block as that creation. That block probably runs only on the path where AmmoDir has to be looked up or created. When that block is skipped, _instance is never assigned, and the getter hands back null. The symptom is that a scene which already holds "AmmoDir" gets no manager.

The fix is to move the component lookup out of that block, one level up. Then it runs whenever AmmoDir is non-null, however AmmoDir was obtained. GetComponent<AmmoManager> still comes first and AddComponent is the fallback, so an existing component is reused rather than duplicated. Nothing else in the getter needs to change.

A test should check that the getter returns a non-null manager in two cases: when "AmmoDir" is absent and when it is already present. Repeated calls should also leave only one AmmoManager on the object.